When an event is opened in the HTML editor, the full stored description is passed to the editor, including the metadata block embedded in it. Users then see, and may edit or damage, that metadata. The editor should receive only the user-visible description content.

GenerateContext currently builds the editor context with htmlData set straight from calendarEvent?.Description, falling back to an empty string. Any metadata block stored inside the description goes to the editor verbatim. The fix is to pass the description through this.eventDescriptionMetadataFilter.FilterEventDescription before it reaches htmlData, and to keep the ?? string.Empty fallback. This covers both a missing event and the filter returning null. I am reusing a filter field on the handler rather than stripping the block here with ad hoc string handling, so the parsing lives in one place. Whether the field is already injected needs a look, and the constructor probably needs to take it.

Edge cases: a null event or a null description must still give an empty string, so the filter has to accept null. A description with no metadata should come through unchanged. I also need to check whether saving puts the metadata back, so that edits do not drop it. Tests should pin down metadata removal, plain passthrough, and null input producing an empty htmlData.